The two static scheduling helpers, ExecuteOnce_InXSeconds and ExecuteRepeatedly_InXSeconds, each assign the new TimerCall to a local variable that is never read. This triggers unused-variable compiler warnings. I want the warnings gone without any change in how calls are scheduled or kept alive.

Both helpers build a TimerCall and store it in a local, `call` or `firstcall`, that nothing reads afterwards. The existing comment already says why: the instance keeps itself alive through its timer and the `_instanzen` list. The variable serves no purpose, so the compiler flags it. Putting a discard or a pragma around it would also silence the warning, but the plainest fix is to drop the variable and call the constructor as a statement. That also reads as the side effect it really is.

Nothing else changes. The constructor arguments stay the same: the wait time, delegate, parameters, the repetition interval (null for the one-shot case), and the cancel token (null for the repeating case). I'll trim the comment in the once-method so it no longer mentions the local variable. Behaviour is identical, so existing timer tests should still pass.